Across the window and list classes, code is full of explicit casts to types the expression already has, such as casting `oFDM.Item` to `Classes.DBRecord` just to read `IsDeleted`. These casts make conditions hard to read. They should go, with behaviour left exactly the same.

In the data-changed prompt, the condition skips the save offer for deleted records. It checks `Empty(this.oFDM.Item)` or `!((Classes.DBRecord) this.oFDM.Item).IsDeleted`, then asks with `YesNoBox`. The cast exists only to reach `IsDeleted`. The same pattern shows up elsewhere: `(VO.TabControl) oTabControl`, `(VO.Window)this` passed to the message boxes, and `(DynDataCache)` before `.Label`. I'm removing these casts across the codebase in one sweep so the code reads the same everywhere, rather than fixing only the spots I happen to touch. Each removal is only valid if the declared type already exposes the member. For the prompt, I still need to confirm that `oFDM.Item` is typed as `DBRecord` or a subclass, so that `IsDeleted` resolves without the cast.

The edge cases carry over as they are. An empty `Item` still short-circuits before `IsDeleted` is read. A deleted record still skips the prompt. Saving and the reload on decline are not affected. I also need to check that no cast was picking a different overload or hiding a member. If one was, dropping it would silently change which code runs. The project compiling cleanly covers most of this. A test should pin three outcomes: no prompt for a deleted record, a prompt when `Item` is empty, and a prompt for a live, edited record.